The option tests wrap the shared bench helpers in two private one-line shims. One is `Answering`, which takes the answer first and the action second and then calls `Bench.Messages` with those arguments the other way round. The other is `Click`, which just forwards to `Bench.Click`. A reader of this file has to keep in mind that the argument order is the opposite of every other test class. That makes these tests harder to read and compare. I want the option tests to call the bench helpers directly, in the same form as the rest of the suite, with no change in what any test checks.

Today the option test class declares two static helpers next to `ConfigFile`. `Answering(Action<Form> answer, Action action)` calls `Bench.Messages(action, answer)`, so its parameter order is the reverse of the bench method it wraps. `Click(Form form, string text)` passes straight through to `Bench.Click(form, text)`. Every dialog-answering call in this file goes through them. That covers constructing `FormMain`, running the export and import handlers, and the admin login through `toolStripMenuItem_Click`. The `login` lambda uses `Click` too, to dismiss non-password dialogs.

These wrappers add nothing. The only thing `Answering` does is swap the order, and that is the problem. Other test classes in the project probably call `Bench.Messages(action, ...)` with the action first. Here, the lambda that does the work sits second on each line. So this file reads differently from its siblings, and it is easy to misread which lambda runs the code and which one answers the message box. Similar small cleanups are happening in other test files, such as folding repeated setup into a parameter of a shared opener. The aim is the same: less local indirection.

I could keep the wrappers and just fix the parameter order. That still leaves a second name for the same operation in one file, and nothing else depends on them. Deleting both and calling `Bench.Messages(action, answer)` and `Bench.Click(form, "OK")` directly is simpler. Since the wrappers never used the `System.Collections.Generic` import, I should check whether anything else in the file uses it. If nothing does, I drop it.

The rewrite has to keep the semantics exactly. Each `Answering(answer, action)` becomes `Bench.Messages(action, answer)`, with the two lambdas swapped and nothing else changed. That applies to both `new FormMain()` constructions and to the export and import calls with their `buttonOptionImportExportExport` and `buttonOptionImportExportImport` senders. It also applies to both admin login attempts, one with "x" and one with "pw". The `form = new FormMain()` assignment inside the lambda must stay, so that `using (form)` still gets the instance. Inside `login`, the bare `Click(f, "OK")` becomes `Bench.Click(f, "OK")`. The `tries` and `stayedOpen` bookkeeping stays untouched.

One edge case needs care. `Bench.Messages` probably returns the collected message texts, since another test uses it with `Assert.Contains`. Here the return value was always thrown away. Calling it directly as a statement keeps that behaviour. The answer lambdas are `Action<Form>`, so `f => login(f, "x")` still fits. I also have to make sure no other method in this class still calls the old `Click` or `Answering` names. If any remains, it would fail to compile, which at least makes the miss obvious.

No new test is needed, because the existing tests are the check. The export test should still find exactly one new dated folder matching the timestamp pattern. The import test should still restore the pattern files and the 12 V power limit. The login test should still show the password dialog staying open after the bad attempt, with user level 0 after cancelling and user level 1 with `edit` available after "pw". If any assertion moves, I have swapped arguments wrongly somewhere.